Asking a waypoint path for a point some distance ahead breaks down past the end of the path. The point should carry on along the direction of the last segment, and a zero-length segment should never give a NaN point, so that anything following the path keeps moving smoothly.

GetPathPointAtDistanceAhead walks the segments from the current position, adding up lengths until the requested distance falls inside one, then lerps. Two things go wrong. A zero-length segment with no distance left divides zero by zero, and the resulting NaN spreads through Lerp; I return that segment's end point instead. The other problem is the end-of-loop step that copies nextWaypoint into prevWaypoint. My reading is that the previous waypoint is probably already taken care of elsewhere in the loop, so this copy only matters when the loop runs out. At that point it leaves both ends as the last waypoint, and whatever follows the loop has no segment direction to extend along. I still need to check the loop head and the code after the loop to confirm this. Dropping the copy keeps the last real segment available.

A test should pin down both regimes on one bent path from the origin through (0,0,2), (0,0,5) and (3,0,5). Four units ahead lands inside the second segment at (0,0,4). Ten units ahead, two past the eight-unit total, continues along the final +x segment to (5,0,5).